The regular tab kind is being renamed to Workspace, so the user-template binding check has to key on the new kind or bound tabs stop being recognized. Separately, panel tab entries have no stable runtime identity to key their attached content by.

Today IsBoundToUserTemplate requires Kind == DiyPageTabKind.RegularTab, plus a User template source and a non-blank name. Since the enum member is becoming Workspace, the same three-part rule should hold, just against the new member. The persistence record PersistenceTab now defaults Kind to Workspace and notes that the template library only stores that kind, so the binding check should agree with it. I'll also update the doc comment to say "workspace tab". Whitespace-only names must still count as unbound. Every other use of RegularTab across the project probably needs the same rename, and I still need to check that.

For DiyPanelTabEntry I'm adding a Guid Id that is get-only, set once with Guid.NewGuid() and marked JsonIgnore. It exists only as a key for attaching content at runtime. Reusing WidgetKey or PanelId wouldn't work, because several entries can share a widget and a panel holds many tabs. Keeping it out of JSON leaves saved layouts unchanged. Tests should check that each entry gets its own Id, that Id doesn't appear in serialized output, and that a Workspace tab bound to a User template reports as bound.